On the foreline vacuum layout, the status cells show no alerts when the linked comms core does not keep its own alert collection. Those cores still report alert priorities on parameter values, so a cell should light up with the worst live alert of its core and return to normal once the alert clears. Without that, operators miss live problems on those devices.

Today the layout view casts `_targetCore` to `IAlertCounter`. When the core does not implement that interface, the cells get no counter and stay blank. These cores do send parameter messages that carry a priority level, where Extreme is 1, Major is 2 and Minor is 3. So I can build a counter from those messages. A parameter seen with a priority above zero is a live alert at that priority. A later message for the same parameter with priority 0 moves it to "over" and keeps the priority it last had.

`CountsChanged` should fire only on a real change. That means a new live alert, a change of priority, or a live alert ending. A repeated message with priority 0 must not fire it again. The view owns this counter. It recreates the counter when the target core changes, unsubscribes from `GotParameter` on dispose, and falls back to it only when the core is not itself an `IAlertCounter`.

The test should link an `AlertStatusPanel` with a null core. It feeds Minor on parameter 210 and checks state 1. Then it feeds Extreme on 211 and checks state 2. Then it clears 211 twice. State should fall back to 1, and live, live at 1, over at 1 and all-alert counts should be 1, 0, 1 and 2. The change event should have fired exactly three times, which pins the no-duplicate rule.